Sleeping powder on the shadow minion doesn't last. The powder is meant to keep the eater minion asleep through the next move, so the player gets a move where it eats nothing. Today the first wake-up call after the powder wakes it, so it is awake again in time to eat on that very move. The item does almost nothing. It should sleep through one full move, then wake and eat as usual.

Today ShadowMinionBehaviour keeps a plain protected `isSleeping` flag. `PutMinionToSleep` sets it and fires the "sleep" trigger. The wake method clears it and fires "wakeup" on its first call after the early return. The move after the powder reaches that wake method, so the minion wakes before the eating step. I'll replace the flag with a counter of wake calls still needed, set to two when it falls asleep. `isSleeping` becomes a read-only property, `wakeCallsLeft > 0`, so the guards and the rest of the class read the same. The wake method decrements the counter and fires "wakeup" only when it reaches zero. A timer or move-index approach would need the board to report moves, while counting calls stays inside this class. The existing early return when not sleeping keeps the counter from going below zero. Putting an already sleeping minion to sleep still returns early and doesn't refresh the count.

Subclasses such as EaterShadowMinionBehaviour may assign `isSleeping` directly; that probably no longer compiles and needs a look. The creeping blocker's summary should say powder lasts through the next move, while a blast stun still ends at the next move. A test should pin down the timing. After the powder the minion keeps its tile over one move, then eats on the following move. The test host's cube prefab for the creeping blocker needs the eater script for this to run.